The serial connection wizard offers "0" stop bits and 9 data bits. The serial port does not accept either setting, so a user who picks one gets a connection that fails instead of working. The wizard should offer only values the port can actually use.

The wizard's constructor builds the choices straight from hand-written lists. StopBits holds "0" mapped to System.IO.Ports.StopBits.None, then One, OnePointFive and Two. DataBits is 5 through 9. As I understand System.IO.Ports.SerialPort, it rejects StopBits.None and only accepts data bits from 5 to 8. Both options are therefore dead ends that only fail later, when the port is configured. Removing them from the lists fixes the problem where the user sees it. The alternative is to keep them and validate on connect, but that only trades one error for another. I keep "1,5", since OnePointFive is a legal enum value, even though some hardware may refuse it.

I still need to check whether a default selection or previously saved settings can point at None or 9. If so, they would no longer match an entry and need a fallback. A test should confirm that StopBits does not contain None and that DataBits is exactly 5 to 8.